The public loading flag on GameMgr is misspelled as bLoadingCpmplete. Anyone polling for level-load completion, such as the mission tests, has to type the typo. It should be spelled bLoadingComplete so callers can find and read it easily.

GameMgr exposes a non-serialized public bool that the Loading coroutine sets to false at the start. It sets it to true after the BGM starts and a WaitForEndOfFrame. The name bLoadingCpmplete is just a typo. Because the field is public, the fix is a rename of the declaration and both assignments in Loading. Every external reader has to change with it. The mission tests poll it in StepUntil in at least two places, so those lambdas switch to the new name. I still need to search the rest of the project, especially UI and TagMgr consumers, for other references. The field is NonSerialized, so no scene or prefab data depends on the old name, and a plain rename is fine. I see no reason to keep an obsolete alias. Behaviour stays the same. The existing tests that wait for loading to finish and then step the game should pass as they did, and that check is enough.